The V3054 rule (with its OWASP alias V5604) no longer fits the reworked report library. Its aliases name rule groups that the new AnalyzerType enum does not have, and its error call uses an old argument name. V5604 should be filed under the OWASP group and V3054 under the C# group, so that group-based suppression filtering treats these warnings correctly. The synchronization security tag must stay attached to each warning.

Today V3054CSharpRule declares two aliases. V5604 uses AnalyzerType.PVS_V9, carries two OWASP ids, and has level 2 and CWE-style number 609. V3054 uses AnalyzerType.PVS_V4 with the same level and number. When an outer and inner if pair matches, the rule calls AppendError with both line numbers and passes "SEC-SYNCHRONIZATION" through a parameter named secondaryPosOwaspCategories. The new AnalyzerType enum gives each group its own value and XmlEnum name, and the suppression group filter keys on those names. That enum has no PVS_V9 or PVS_V4 members. The other rules are also moving to the renamed AppendError parameters, such as securityTags in place of the older names, so this file has to follow.

I map V5604 to AnalyzerType.OWASP, because it carries the OWASP ids. I map V3054 to AnalyzerType.CSharp. The enum has several similar-looking members (Cs, Csharp, C_Sharp, CS, CSharpSecurity). CSharp, with XmlEnum name "CSharp", is probably the one meant for the plain C# group, but I still need to check that against AnalyzerTypeUtils and the suppression configs. The level, the 609 number, the OWASP ids, the message and the two-line position list stay as they are. The tag moves to securityTags unchanged. A test should check that a nested-if case reports V5604 under OWASP and V3054 under CSharp, still tagged SEC-SYNCHRONIZATION, and that a group suppression for each name filters only its own alias.